The codebase still uses the old `_3S.ElreVia` root namespace. The product's namespaces should live under `PELTELOR.ElreVia` instead. This applies to the EtherCAT helper class `CustomizedOnlineHelper` and to every file that references ElreVia types. All namespace declarations and imports need to agree on the new root, so the assemblies keep compiling and resolving against each other after the rename.

This file declares `CustomizedOnlineHelper` inside `_3S.ElreVia.Ethercat`. It imports a long list of `_3S.ElreVia.*` namespaces: DeviceObject, DeviceScan, DeviceEditor, Core and its sub-namespaces (Device, TargetSettings, LanguageModel, SystemServices, IO, History, Components, ApplicationObject), Controls.Controls, and Utilities. The whole product is moving to the `PELTELOR.ElreVia` root. Once the referenced namespaces are renamed, any `using _3S...` directive will point at a namespace that no longer exists, and this file will stop compiling. So I swap the root prefix in the namespace declaration and in every using directive. Each sub-namespace path keeps its exact suffix, so the same types resolve as before.

I considered aliasing the old root or keeping shim namespaces, but that leaves two names for the same thing. A straight rename keeps it consistent, and the sibling files across the project are being done the same way. Beyond using directives, I have to catch fully qualified references such as `global::_3S.ElreVia...` in attributes and typeof checks, plus inline `_3S.ElreVia.Core.LanguageModel...` constants in other files. Any remaining `_3S` occurrence should be searched for across the project. Verification is mainly a clean build. Reflection, serialization, or resource lookups that embed namespace strings probably need a look too, since the compiler won't flag those.